When a bare VALUES clause is parsed as a query, the SELECT node that wraps it has no start or end token. Any position-based output for that node, such as text extraction, source location or rewriting, is then missing or wrong. The wrapper node should span exactly its VALUES clause.

In the reduction for case 1081, the parser creates a node through nf.createNode with ENodeType.axq's id, casts it to TSelectSqlNode and attaches the child TValueClause with setValueClause. It never sets a start or end token. The comment says as much. So the wrapper's token range stays empty even though the child VALUES clause has one. Code that reads the SELECT node's extent then finds nothing, probably null tokens, and may fail or skip the node.

The wrapper has exactly one child, yyv[yysp - 0], and covers nothing else, so I set both the start and end token from that child node. I use the setStartToken and setEndToken overloads that take a node, which copy the child's boundary tokens, and I update the comment to match. Other reductions that wrap a value clause may have the same gap and are worth a look. A test should parse a bare VALUES statement and check that the SELECT node's start and end tokens match those of its value clause.